When the "without discount" option (`withoutDiscout`) is set and no promotion applies, price calculation skips the normal no-promotion handling. It should treat the customer as having no discount and return the same zero result as the empty-lookup case, so pricing stays consistent.

Today the no-promotion branch runs only when `withoutDiscout` is false, `promoSprawdzenie.Level` is 0 and `promoSprawdzenie.Discount` is zero. When `withoutDiscout` is true, the whole branch is skipped, even if there is no promotion. Execution then falls through to whatever follows. That is probably the path meant for a real promotion, so the "no discount" request does not end where an empty customer discount would. Inside the branch, the customer's discount is used only when a level and a positive percentage are both set. Otherwise the zero result is returned, which is exactly what "without discount" should give.

So I drop `withoutDiscout` from the guard and use it only to choose the customer level. When it is set, I use a zero `DiscountLevel` instead of calling `Ceny.GetLevelCustomer`. That sends the request through the existing zero-result path, and I don't add a separate early return that might drift from it. A promotion with a level but a zero discount still takes the promotion branch; the guard keeps that behaviour. Tests should check three things. With `withoutDiscout` set and no promotion, the result is the zero level and the customer lookup is not called. With it unset, the customer discount still applies. An active promotion is unaffected either way.